In the DEA view controller, two local variable names misdescribe their values. In the calendar setup, `maxDate` holds the first entry of `DateTimes`, which need not be the maximum date. In `RenderDateTimeButtons`, `date` holds a button control, not a date. This makes the code misleading to read and maintain. The names should match what the values actually are, with no change in behavior.

When the calendar is configured and `ModelViewComponents.DateTimes` is non-empty, the code takes `DateTimes.First()` and passes it to both `CalendarMonth.SetDate` and `TodayDate`, yet stores it in `maxDate`. Nothing in the lines I'm working from shows the list sorted descending. The value is simply the first element, so calling it the maximum invites wrong assumptions. Whether the list's order is really meant to put the latest date first still needs a look where `DateTimes` is built. In `RenderDateTimeButtons`, `ButtonControls.First()` returns a control whose `Height` feeds the vertical margin calculation, but the variable is called `date`. That is plainly wrong and reads like a leftover.

I'll rename these to `firstDate` and `firstButton`. The new names describe what the expressions return rather than what someone hoped they meant. I'm not changing the selection logic, for example picking the real maximum with `Max()`, because that would alter which date the calendar shows. That is a behavioral decision outside a naming cleanup. The empty-list guard and the comment about `First` throwing stay as they are. No tests need to change, since behavior is identical. Existing tests on calendar initialization and button layout should pass unchanged.